The comment above the reflection code that finds a control's click handlers only mentions the EventClick field. The code also falls back to a field named ClickEvent when EventClick is missing, so the comment should say when that happens. Maintainers reading it should not wonder why.

This code gets the non-public Events list of the control it found. It then looks up the static field on Control that keys the Click entry, trying EventClick first and ClickEvent when that lookup returns null. GetInvocationList then returns each handler in subscription order. The comment above describes only EventClick. That leaves the null-coalescing fallback unexplained, and someone tidying up might drop it as dead code. ClickEvent is the name used under Mono's Windows Forms, and dropping it would probably break the handler lookup there.

The fix is to the comment only. I am adding a short parenthetical that names ClickEvent as the Mono name, kept inside the existing comment. The logic, the order of the two lookups, and the early return for btnWriteTest and btnReadTest all stay as they are. Behaviour does not change, so no new test is needed. Any existing check that a click is dispatched through this path should still pass on both runtimes.